When a config file path starts with "ConfigFiles\" or "ConfigFiles/", the resolved path keeps whatever separator the caller sent. A forward slash ends up mixed into an otherwise native path. It should always use the platform's own directory separator after configFilesDir, in report loading and everywhere else this prefix is resolved.

Right now the code drops only the 11 characters of "ConfigFiles" and glues the rest, separator included, onto FENREVELSystem.configFilesDir. So "ConfigFiles/A.x" becomes configFilesDir & "/A.x". The join depends on the caller's slash, not on the platform. I'll strip 12 characters so the separator goes too, then insert System.IO.Path.DirectorySeparatorChar myself. The old concatenation suggests configFilesDir has no trailing separator. If it did, we would get a doubled one, and that still needs a look.

I'm keeping plain concatenation rather than Path.Combine so the code stays in step with the surrounding baseDir handling. Only the first separator is normalized. Any deeper separators in the remainder are left as sent.

The same block appears in OASSecurity, OASRecipes, OASUDPBroadcast, OASAlarmNotification, OASDataLog and OASAEOPC, plus a second OASReports. All of them need the identical change, and the comments there that describe keeping the separator need updating. A test should check that both prefix forms resolve to configFilesDir, then the system separator, then the bare file name.